On the rank selection screen in the reception UI, the rank-up exam marker (the base sprite and its two labels) always sits at the position of the first rank button. This happens even when the exam applies to a rank further down the list. So the marker overlaps the top button and never appears on the button it belongs to. Players cannot tell which rank carries the promotion test. The marker and both labels should line up with the correct rank button for any entry in the list.

Inside the loop over rankList, when TrainingUtil.IsRankUpTest returns true for the rank at index i, the code builds three pieces: a base sprite, a title label and a second label. Their y coordinates come only from main_button_y plus a fixed offset (minus 7 for the sprite, plus 7 for each label), and i never enters the calculation. Each piece is then attached to the current button through UIManager.RelateParentChild with false as the last argument. Because the marker still lands at the first button's spot, that call probably keeps the layout coordinates as given rather than making them relative to the parent. The cause is the missing per-row offset, not the parenting.

The smallest fix is to add the row spacing to each y, so it becomes main_button_y plus the existing offset plus 86 * i. I take 86 to be the vertical step between rank buttons. That value needs a check against how the buttons themselves are placed in this loop, because the marker has to use the same step. Another option is to compute the marker position from the button's own y, which would keep the two from drifting apart. The direct offset is less invasive and fits the way these layout values are already written. The x coordinates stay as they are, since the rows differ only vertically.

All three y values need the same offset, or the labels will separate from their base sprite. When i is 0 the result is unchanged. A test, or a visual check, should confirm two things. The marker must appear on the button whose rank passes IsRankUpTest when that rank is not first in the list. The sprite and both labels must stay aligned with each other.